Two scenes, 3-DemoScene and 5-MenuScreenRedux, each reparent the SECTR Audio listener onto the main camera inside their own builders, and the menu builder also adds the walk-in sequence to the player. Tests that boot a player without those builders end up with a different player setup. The player rig should be set up consistently per scene wherever a scene is loaded, with no duplicated wiring in the individual builders.

Right now the scene loader calls BuildPlayerRig and ignores what it returns. DemoScene then finds the camera by the MainCamera tag and parents "SECTR Audio" to it. EditorScene does the same through FindObjectOfType<SECTR_AudioSystem>, and it also adds MainMenuSequence to the player it got from FindWithTag("Player"). Those tag lookups depend on the scene, so the wiring is fragile. I'll keep the rig's return value and, for those two scene names, parent "SECTR Audio" to player.transform.FindChild("MainCamera"). For 5-MenuScreenRedux I'll also add MainMenuSequence there.

Next I remove the duplicated code from DemoScene and EditorScene. EditorScene still has to hand the audio system to the spectating state's m_audioListener. That only needs the lookup, because the parenting is already done by then. This depends on BuildPlayerRig running before those builders, which I should confirm. A test should check that in both scenes the listener's parent is the player's MainCamera, and that MainMenuSequence appears only in the menu scene.